Return-code checks after embedded function calls compare the status against several different success names: E_NOERROR in some classes, E_OK and eNoError in others. This inconsistency makes the wrappers hard to read and maintain. Every success check across the library, including the EPropertyBuffer property accessors, should test against one common success value.

In this file each EPropertyBuffer accessor (get_Buffer, set_TestValue, set_EIProperty) calls _fcl.CallEmbeddedFunction and reads the status from paramsCall[3]. It casts that to EmbRetVal and throws ApkException when the status is not E_NOERROR. Other wrappers test against E_OK or eNoError instead. The enum carries several names for success, and each class picked its own. I want every check to use S_OK so there is a single success value to search for and reason about. Probably the other names can then be dropped or deprecated in the enum. I still need to check whether S_OK already exists and shares the value of the old names, because a value mismatch would silently change behaviour.

The fix is a rename at each comparison. The call indices, parameter slots and exception messages stay the same. The same edit is needed in EPropertyBufferCollection, the factory and parameter classes, BaseStat, Dac164 and the Options code. Tests should show that a zero status still returns normally and that any other status still throws with the original code attached.